In the segment-advance logic of GameModel, the locals `Temp` and `TempPlusOne` say nothing about what they hold, which makes the wrap-around branch hard to follow. Rename them so the segment-advance code reads clearly, with no change in behaviour.

When the player moves past a segment, this code stores `CurrentSegmentIndex` in `Temp`. It computes `(Temp+1)%Segments.Length` into `TempPlusOne` and assigns that back to `CurrentSegmentIndex`. It then calls `GenerateSegment` with the new index's string, passing true only when `Temp` was the last index (`Segments.Length-1`). The nearby comment says that wrap case also moves this object to the new segment's x position. The names hide the fact that one value is the segment just passed and the other is the segment to generate. Readers have to rebuild that from the arithmetic.

I'll rename them to `PassedIndex` and `NextIndex`, so the wrap condition reads as "the passed segment was the last one." I'm keeping the two-branch if/else and the modulo as they are, and not folding the bool into a single call, because this is meant to be a rename only. Both are block-local, so nothing outside the block changes. A test can pin that after the last segment the index wraps to 0 with the flag true, and otherwise advances by one with false.